The image-path logic in the part-configuration tab view model does not compile against the current global state. It compares `GLOBAL_STATE.FRAME_HOST_TYPE` to the default of a `GLOBAL_STATE.FrameType` type, and `GLOBAL_STATE` no longer provides that type. The frame host is now a shared enum in the data classes. The tab should build again and still pick floor/metal images for non-wall hosts, for both non-sheathing and regular part images.

Right now, when the tab resolves an image path, it looks at `BaseImagePath`. If the path contains "NonSheathingParts" it uses the non-sheathing pack path. In both branches it then checks whether `GLOBAL_STATE.FRAME_HOST_TYPE` differs from `default(GLOBAL_STATE.FrameType)`. When it does and `IsSteelTool()` is true, it rewrites the path to the ImagesFloorMetal folder. `GLOBAL_STATE` now declares `FRAME_HOST_TYPE` as `FrameHostType` from `Classes.DataClasses`, and it no longer has a nested `FrameType`. So the two `default(...)` expressions point at a type that doesn't exist.

The smallest fix is to write `default(Classes.DataClasses.FrameHostType)` in both places. I could instead compare against `FrameHostType.WallFrame` or call `GetFrameHostString()`. But the default is `WallFrame`, the first enum member, so the meaning stays the same: anything other than a wall frame (floor or roof) takes the alternate folder when the tool is steel. This form also avoids adding a using directive. I'm not touching the non-steel branches. Any other code that still refers to `GLOBAL_STATE.FrameType` probably needs the same swap. A test should check that a wall host keeps its base path, and that a floor or roof host with the steel material maps to ImagesFloorMetal in both the non-sheathing and the regular branch.